The image message component crashes when `InitData` runs before a `MessageModel` is assigned, or when the model's `SendData` is not an `ImageMessage`. Initialization should do nothing quietly in those cases, so a half-bound or non-image message never throws while the chat view loads.

Right now the `MessageData` property returns `this.MessageModel.SendData as ImageMessage` without checking anything first. If `MessageModel` is null, that property access throws. If `SendData` is some other type, the property returns null, and then `InitData` goes on to read `MessageData.LocalFilePath` in the not-sent branch, which throws as well. The doc comment says `DownloadImage` guards against a null, but `InitData` has no such guard.

I'll make `MessageData` handle a missing model, so it returns null both when there is no model and when the cast fails. Then `InitData` can return early on null. I'm doing this rather than null-checking at every call site because every consumer gets the same one meaning of null. The doc comment also needs updating so it names both callers that check. A test should call `InitData` with no model set, and again with a non-image `SendData`, and confirm neither call throws.